The "slug charisma" option (ModConfig.monkRep) changes how creature communities feel about the player, but nothing checks it. It should keep cicadas, jetfish and similar creatures from disliking the player while leaving positive opinions alone. It should also work out scavenger opinion correctly in an Artificer save with More Slugcats on. Without checks, a regression in these cases would go unnoticed, so the expected outcomes need to be pinned down.

CreatureCommunities.LikeOfPlayer reads from playerOpinions, and with the option off it should return the stored value unchanged. That gives each test a baseline: in the theory I assert the raw opinion first, then turn on monkRep with Host.Set and assert the adjusted value. For the lighter communities I use a theory. A fully hated cicada (-1) should come back as 0.2, a hated jetfish (-1) as 0, and a jetfish already at 0.5 should stay at 0.5. The last case makes sure the option only lifts dislike and does not cap or rewrite liking. The test name also mentions worms, but I only have data for cicadas and jetfish here. Worm cases would need a community name I have confirmed first.

Scavengers in an Artificer save are the tricky case, because the game probably has its own Artificer- and MSC-specific scavenger logic that depends on session difficulty. I build the Game with the Artificer slugcat, store -0.5 and set difficulty to 1. With the option on, I expect RWCustom.Custom.ExponentMap(-0.5f, -1f, 1f, 1.2f), and once the option scope ends I expect the plain -0.5 again. ModManager.MSC is global static state, so I save it, set it to true, and restore it in a finally block so other tests are not affected. The adjusted-value float comparisons use a precision of 4 to tolerate rounding.